The payment business rules don't follow the naming conventions used in the rest of the rules code. Some parameters are PascalCase, like `PaymentOrder` and `ReferenceNo`, so they read like types or properties. The lookup result has a vague name. One error message wraps a plain string literal inside an interpolation hole for no reason. I'd like this class cleaned up to match the sibling rule classes: camelCase parameters, a clear name for the "already stored" record, and a plain interpolated message. Behaviour and the Turkish message text must stay exactly the same. This is only a readability and consistency cleanup.

`PaymentRules` has three checks. `PaymentOrderShouldExists` throws when the passed order is null. `PaymentOrderShouldExistsByReferenceNo` rejects a null reference number, then calls `IsExists` on `sck_refno`. `PaymentOrderReferenceNoShouldBeUnique` returns early on an empty reference. Otherwise it fetches a record by `sck_refno` and throws "Ödeme emri, çek, senet kodu zaten mevcut." in two cases: when a record exists and no entity was passed, or when one was passed and its `sck_refno` differs from the stored one. The parameters `PaymentOrder` and `ReferenceNo` are PascalCase, which clashes with C# parameter conventions. Inside the lambda `x => x.sck_refno == ReferenceNo`, the capital name also looks like a member. `paymentOrderModel` doesn't say what it holds, which is the row already in the database.

I'm renaming the parameters to `paymentOrder` and `referenceNo`, and the local to `existing`. That matches what I'm doing in the stock, price list, document, employee and current-account rules, so every uniqueness check reads the same way. For the message, `$"{"Geçersiz değer"} : ..."` becomes `$"Geçersiz değer : ..."`. The output text is identical, and it matches the form that already appears in the tax-number check. The parameter renames aren't purely cosmetic for callers: any call site that passes `PaymentOrder:` or `ReferenceNo:` by name will break. Since the methods are internal, I still need to check call sites in this assembly, and anything granted InternalsVisibleTo, for named arguments.

I'm not changing the logic, including the `null!` default and the fact that only the record `Get` returns gets compared. Tests should confirm the behaviour is unchanged. A null reference should produce the same "Geçersiz değer : referenceNo : " text. A duplicate with no entity passed should throw. A matching `sck_refno` on update should pass. An empty reference should return without querying.